CSV export writes corrupt rows whenever a user's own text contains a double quote. Every field is wrapped in double quotes, but quotes inside the value are written as they are. A sort title like "Complete" Series, a director nicknamed "Bob", or a tag such as "Top" Row ends the field early. Spreadsheets then split or shift the row. Free-text values such as titles, people, studios and media companies, purchase place, rating description, tags, custom media type, and per-disc descriptions, labels, locations and slots need to export so that they read back exactly as entered.

The row builder checks the field name and appends `"` + value + `"` + separator for each one. It does nothing to the value itself. The quote wrapping is there so that separators and commas inside a value stay in the field, and the "Tags - All" branch depends on it to keep its literal commas inside one field. A bare `"` inside the value defeats that, because a CSV reader treats it as the closing quote. The fix follows the usual CSV rule: inside a quoted field, every embedded quote is written as two quotes.

I escape at each append site with `Replace("\"", "\"\"")` rather than changing the properties. Values like SortTitle or OriginalTitle are probably read elsewhere too, for sorting or display, and they should stay raw there. The one exception is the media type property near the top. It already returns export-ready text, so I escape its custom branch, CustomMediaTypeName, inside the getter. A shared helper would also work, but a plain Replace at each site keeps every branch readable on its own and matches how the branches are already written.

Null handling needs care on each field. The comment on CustomMediaTypeName says it may be null, so it gets `?.`. I also use `?.` on RatingDescription, PurchasePlace, the studios, media companies, SortTitle, OriginalTitle, CustomMediaType, and each element of DescriptionSideA/B, LabelSideA/B, Location and Slot. With `?.`, a null still concatenates to an empty field, exactly as it does now. Director1/2, Composer1/2 and the individual Tags entries are probably never null, so I call Replace on them directly. I still need to confirm that, because a null there would now throw where it used to write an empty field. The per-disc branches matter in both modes. The multiple-columns loop over DiscCount and the single `discIndex` path both need the escape, and the padding columns stay as literal `""`.

For "Tags - All", each tag is escaped before its literal comma is appended. The trailing-comma removal and the closing quote work as before, so the whole list remains a single quoted field.

Some fields are left alone: RatingSystem, CaseTypeDescription, RegionDescription, the genres, UPC, and the formatted ones such as FilmReviewFormatted and OverviewFormatted. They are probably drawn from fixed lists or handled by their own formatting. I still need to check whether the formatted properties escape quotes themselves, since they are written into a quoted field in the same way.

The tests should give a sample profile quotes in Sort Title, Original Title, Director #1, Studio #1, Purchase Place, a tag, and the first disc's Side A description. The field-by-field test should then expect doubled quotes for each of those, including `Shelf,""Top"" Row` for the joined tags. The layout tests also need updating. The multiple-columns row should show `Season 1 ""Pilot""` in the first description column, and the one-row-per-disc output should carry the same escaped text only on the first disc's rows. Existing expectations for values without quotes must stay unchanged, which shows that unquoted text and null values export exactly as before.